The deck-setting test picks heroes and checks the saved formation, but it never checks the combat point that the deck page shows for the picked heroes. A regression there would go unnoticed. The test should confirm that the page shows a real combat value after picking.

Today the test calls DeckSettingArt but discards its result. It pushes the DeckSetting panel with the Deck5 form, picks heroes 1 and 2, and runs until the lobby is showing and settled. Then it only asserts the saved idHeroes order for Stage5. Nothing covers the combat point text the page computes from the picked heroes' stats through the CombatPoint rows. That calculation probably depends on the hero stat data, which is being reshuffled elsewhere (SKILL_TYPE values, AnimState), so it is worth pinning.

I'll keep the DeckSettingPanel that DeckSettingArt returns, then, after going back, read its m_CombatPointText through the Text helper. I'll compare it with Datatable.Inst.GetCombatPointString(0). An exact expected value would tie the test to table contents, so I assert only that it is not the zero-value string. The panel reference has to stay valid after returning to the lobby. That probably holds if the panel is pooled rather than destroyed, and I still need to check it.